When the player selects quest 1007 on the village leader after finishing it, the Accept button still appears, because the quest-log check runs later and turns it back on. A completed 1007 should never be offered for acceptance again. Otherwise players can re-accept a finished quest.

In the button handler I call `checkQStatus` and `findQ`, then run the 1007 block, which hides `acceptButton` when `q1007_completed` is set. After that, `findQinLog` runs and sets the button's visibility purely from `questFound`. That last step wins. A completed 1007 that is no longer in the log therefore gets its Accept button switched back on. Since every empty slot on the leader holds 1007, that entry stays clickable. I also never clear `questFound` after reading it, so a stale `true` probably carries into the next selection.

I'll move the log check ahead of the 1007 block and reset `questFound` right after using it. The general rule then comes first, and the 1007 rule, including its other branch, gets the final say. The other option was to add a completed-1007 exception inside the log check, but that would duplicate the special case in two places. A test should cover three cases. First, a completed 1007 selected while not in the log shows no Accept button. Second, a quest already in the log hides the button. Third, selecting a quest that is not in the log right after one that is shows the button.